Many source files in the fitting views carry stale using directives for namespaces they no longer reference. These create compiler and IDE warnings and make real dependencies hard to see. Tidy up these unused imports so each file lists only the namespaces it actually uses. Behaviour must stay the same.

This file imports several namespaces it apparently no longer touches. They are PRINOZO.VirtualFitting.Features.Tinnitus.Features, PRINOZO.VirtualFitting.Services.Base, ProFit.Application.FittingViews.FittingUtils, ProFit.Controls.General.WPF.Components.ChartComponent, PRINOZO.VirtualFitting.ComponentFramework.Data.Logging and ProFit.Framework.Utils.Logging. They are probably leftovers from earlier refactors. I'll drop them and keep the imports the code still uses, such as PRINOZO.VirtualFitting.Features.Tinnitus, ProFit.Application.FittingViews.Tinnitus and ProFit.Framework.Components. The same cleanup runs across many sibling files. A few of them need an import added.

I'm removing the usings rather than suppressing the warnings. A using may look unused yet still bring in an extension method or resolve an ambiguous type name, so I have to confirm that with the IDE's analysis, not by eye. The logging namespaces are the most likely to hide extension methods. The test is simply that the solution builds cleanly with no new errors and the existing tests still pass.